The version check that compares a version string against a minimum version fails when the two have different numbers of components, such as "v1.2" against "1.2.1". It either throws or gives the wrong answer. The comparison should work for any mix of component counts.

Right now the method strips "v", splits on '.', parses each part into versionArr and minVersionArr, and loops only up to versionArr.Length. If the version has more components than the minimum, indexing minVersionArr runs past its end and throws. If the version has fewer, the extra minimum components are never checked. That means "1.2" passes a minimum of "1.2.1" even though it is older.

I'll loop to the longer of the two lengths and treat a missing component as 0. That makes "1.2" equal to "1.2.0", and every position gets compared. The early break when v > m and the early return false when v < m stay as they are. I could pad the shorter array instead, but a bounds check per index is simpler. Tests should cover equal-length cases, a longer version against a shorter minimum, a shorter version against a longer minimum with both a nonzero and a zero trailing part, and the "v" prefix.